The effect's FixedUpdate carries redundant indirections that make it harder to read. A boolean is compared against a local that is always true. The alpha value is copied through two throwaway locals before it reaches the colour. Simplify this code so it reads plainly, with no change in behaviour: same destroy logic, same alpha on sprites and text.

In FixedUpdate, `fixedupdatechange` is declared true and used only in `destroyparent == fixedupdatechange`. For a bool that is the same as testing `destroyparent` directly, so I can drop the local and write the condition as is. The parent is still destroyed before the object itself once `Time.time` passes `btimer`. In the SpriteRenderer and TextMesh branches, `alpha` goes into `colSp` or `colTm` and then into `change` before being written to `col.a`. None of these locals is used anywhere else, so assigning `alpha` straight to `col.a` gives the same result.

I keep the read-modify-write of `color`, because Color is a struct and needs to be written back. Caching `GetComponent` results is tempting, but it is a separate concern and I leave it for now. The same kind of cleanup belongs in the bullet, player and enemy scripts. A test should confirm that the parent is destroyed only when `destroyparent` is set, and that sprite and text alpha still equal `alpha`.